The analog lookup that fetches idLocal and unitNameLocal from the analogs table by remote id, remote unit name and INN assigns the same SQL text to the command twice in a row. This redundancy makes the code harder to read and review. It should appear once, with behaviour unchanged.

Right now the SQLiteCommand built on SqliteConnection gets its CommandText set to the SELECT on analogs, and then the identical string is assigned again on the next line. The second assignment overwrites the first with the same value, so the query that runs is unaffected. It is only noise, and it invites a reader to hunt for a difference between the two strings that isn't there. This fits the small tidy-ups I'm making elsewhere: dropping an unused alias, giving a variable a clearer name, and removing a redundant ToString call.

I'll keep one assignment and leave the query, its parameters (@id, @unitNameRemoute, @inn) and the comment about trimming untouched. A test should pin down that a lookup by an existing remote id, unit name and INN still returns the same idLocal and unitNameLocal as before.